Several BOM report behaviours are wrong. A part with an inside coating has its total bolt count overwritten by the unit count, so the header's bolt amount changes just because a coating is set. Sorting by ITotalExactWeight uses the main part instead of the item's own total exact weight. Sorting by IGlobalExactWeight does nothing. Parts whose number is still the "-" placeholder get merged with each other. Reports should count, sort and merge correctly.

In the XML reading of a part, the coatingInside branch sets totalNumberOfBolts to unitNumberOfBolts before it stores the coating text. That assignment has nothing to do with coating. It just overwrites the bolt total whenever the node is present, so I drop it. A test should build the same plate with four bolts, with and without a coatingInside element, and check that the header's AmountBolts is the same in both cases. In the sort-key switch, "ITotalExactWeight" falls through with "IMTotalExactWeight" into the branch that looks at this.MainPart. That sorts a part-level column by main-part data. I move it next to "IExactWeight", which already sorts numerically on this.TotalExactWeight, rather than writing a separate branch. The "IGlobaExactlWeight" label is probably a typo. As written, a template asking for IGlobalExactWeight never matches it, so I correct the spelling. Templates stored with the misspelled name would then stop matching, which is worth a quick check.

The merge loop skips only the item itself and parts whose Num differs. Two unnumbered parts that both carry "-" therefore compare equal and get merged, although the comment says they are never merged. That is wrong, because "-" means no number has been assigned yet, not that the parts are the same. I add a `this.Num == "-"` check to the skip condition and reword the comment to match. A test could put two distinct unnumbered parts in one extract and check that they stay as separate rows.